When a macro creates a task or sub-task in an estimate that is open in its window, the task should show up in that window's WBS tree. Without this, the window and the estimate disagree. The form's existing HexIndex-based CreateNewTask and CreateNewSubTask should serve as the macro path.

Today frmEstimate has public CreateNewTask(HexIndex) and CreateNewSubTask(HexIndex) overloads. An empty index falls back to the selected node, and an index not found under the root returns "". Nothing in QDAPI can reach them through the form's interface. The QDAPI CreateNewTask and CreateNewSubTask write the task straight into the estimate's data, so a macro run never goes through the window's tree. I am replacing their MarkAsChanged parameter with FromMacro. When FromMacro is set and _InterfaceFrmEstimate is present, they delegate to the window with the resolved key. For that, IMacrosFrmEstimate needs both signatures, and frmEstimate must mark these overloads as Implements. That is better than adding new form methods, because these overloads already do the node lookup.

mustrecord now becomes True whenever the task is not created through the window, so any caller that passed MarkAsChanged needs a look. A test should run a macro from the editor that creates a sub-task under the root and sets WBS_Description. It should then check that the estimate, the window's tree and another user-API view all show the task.